The Texture3D blocks guard their main work by comparing `isnull` against a local `errorflag` that is always true. The comparison is noise and hides a simple check. The guard should read as a plain boolean test, with no change in behaviour, across these generated blocks.

In `In()`, `isnull` is set true when the texture exists, despite its name. The live-texture branch then runs on `isnull == errorflag`, where `errorflag` is a local `System.Boolean` fixed at true. Comparing a bool to a constant true is the same as testing the bool itself. I can remove the local and write `if(isnull)`. That keeps the Error path, the null handling from the `as` cast, and Unity's destroyed-object comparison exactly as they are.

Renaming `isnull` to something accurate is tempting. But the comments already explain its inverted meaning, and a rename would touch many more lines in every block. I'll leave it for now. The same pattern appears in the sibling Texture3D getters and setters, and in the ProceduralTexture block with its `cond` local, so I'll apply the same simplification in each one. I'll also check the files I haven't opened yet for the same idiom. For tests, three cases should still give their current outputs: a live texture, a null or wrong-typed input going to Error, and a destroyed texture.